The build breaks because of a call to loDB.GetFieldValue that looks up OBJECT_TYPE for a personal folder by FOLDER_ID. It passes the table enum value where the method now expects a table name string. This call needs to compile again and keep its lookup behavior. It belongs to a wider effort to fix signature mismatches across the project.

Right now the code builds a DataSet parameter for FOLDER_ID. It then passes CEnumerator.DBManager.DBTables.PERSONAL_FOLDER directly to loDB.GetFieldValue to fetch OBJECT_TYPE into vObjectType. After that it remaps DESIGN_TEMPLATES to REPORTS, and AGENT_TASKS further down. The failure comes from the first argument. GetFieldValue apparently takes the table name as a string here, and an enum does not convert to string implicitly. Other call sites, such as GetRowCount("PERSONAL_FOLDER_OBJECTS", …), already pass plain strings.

I'll convert with ToString() and not hard-code "PERSONAL_FOLDER". That keeps the name tied to the enum member, so the SQL table name still comes from DBTables. It relies on the member name matching the real table name, which I should confirm. I'm not adding an enum-accepting overload to the DB manager, since that reaches further than this fix. The same kind of fix is going in elsewhere, with int casts and renamed named arguments. A test should check that a known FOLDER_ID still returns its OBJECT_TYPE and that the DESIGN_TEMPLATES→REPORTS remap still applies.